The list-view row code in MelveLor.Forms does not build against the current library. The data-type enum no longer has a member named Bool. The column list hands back entries whose ColumnType cannot be read directly. LanguageSwitching.Localization is not found by its short name inside this namespace. Other controls in the forms library are being moved to the same renamed types. The row code needs to compile again. Boolean cell values and localized-text columns must still show the same text in each language.

At present the row code that turns an item's value into cell text checks Item.DataType against DataTypes.Bool, both with and without unit conversion, and turns a true State into "1". The DataTypes enum now uses variant-style names, and the boolean member is VT_BOOL. That matches the VT_BSTR used for text elsewhere in the forms library. So I swap in VT_BOOL in both branches, and the "1" output stays the same. Both the index-based indexer and the x-based indexer read m_Columns[index].ColumnType directly. That only works if the collection is typed. The same code already casts m_Columns[index] to ListViewVWItemColumn to read Mode, so the elements are probably plain objects now. I read ColumnType through a cast to ListViewColumn for both the LocalizedText check and the VWItem check.

The localization call is the other break. Inside namespace MelveLor.Forms, the short name LanguageSwitching.Localization no longer resolves cleanly. The likely cause is a name clash with another LanguageSwitching, or with how the namespaces are now laid out. Another control in this library already moves to the full name MelveLor.LanguageSwitching.Localization. I do the same in both indexers rather than add a using directive. A using directive could bring in other names that clash with ones this namespace already uses.

Other edge cases stay as they are: the index bounds checks against m_Items.Count and the "Invalid LocalizedText" fallback text. A direct cast throws if an entry is not a ListViewColumn. I should confirm that every column added to m_Columns derives from ListViewColumn. A test should check three things. A VT_BOOL item whose State is true gives "1". A LocalizedText column returns the translated text for the current language. A VWItem column in ShowVWItemValue mode still takes that path through both indexers.